The test run scene cannot stand in for a chapter level started from the menu. It always builds its own task manager, which has no level missions, so a level's three star tasks cannot be counted. It also always enters the level it was given, which overwrites the level the menu chose. It has no bonus manager either. We want a test that opens the chapter panel, picks level one, plays it, kills the boss and then checks that the level is passed, the next one is unlocked and one of three stars is saved. That needs the scene to reuse a task manager that already exists, to keep the level the menu chose, and to provide level missions with small kill targets.

The scene constructor always creates a "TaskManager" GameObject. It turns the object off, adds an AudioSource and a TaskManager, and gives it one Missions holding a single mission of Mission.tasksPerMission TaskKill tasks, each needing 100 kills, plus one default rank. Then it calls Global.Instance.onEnterLevel(level) without any condition. That is fine for the endless run. A menu-driven chapter test needs more. The TaskManager outlives scenes, and the menu panel needs one before the run scene exists. Building a second one in the scene would collide with the one the menu already uses. On top of that, the manager has no levelMissions, so a level's star tasks have nothing to count against.

My plan is to move the task manager setup into a public static RunScene.Tasks(). A test can call it before building MainMenuLogic and PanelLevelLogic, and the scene can call it only when UnityHelpers.MonoSingleton<TaskManager>.exists is false. That keeps the endless-run tests exactly as they are, and lets the chapter test keep the manager the menu set up. I thought about passing a manager into the constructor instead. A static factory plus the existence check is simpler and matches how the singleton already works.

Both the main mission and the level mission are lists of kill tasks, so a small helper, KillMission(name, params int[] kills), builds one mission from a list of amounts. The main mission stays at 100, 100, 100, as now. The new levelMissions gets a "Level1" mission of 1, 2 and 10 kills, so a single boss kill earns exactly the first star of three. Task names get the mission name as a prefix, so tasks in the two missions stay apart. One catch is that the helper reads kills[i] for every i up to tasksPerMission. Passing three amounts assumes that constant is 3, which I should check.

For the level, I will treat a negative value as "keep whatever the menu chose". When level >= 0 the scene calls onEnterLevel(level) as before. With -1 it leaves Global's current level alone, so level 1 picked from the slot stays current. Null now skips onEnterLevel too, since null >= 0 is false in C#, so it is not passed through as before. I will update the comment to say so.

Ending a level probably also needs a BonusManager in the scene. I'll add one next to "Dynamic", inactive while it is set up, with a WordsSet holding "GUN", and then activate it, the same way the other managers are built.

The new test should pin down the whole path. Before it starts, the level save data is re-seeded. The slot for level 1 is unlocked, and the rank label reads "1" after the server answers. Clicking the slot loads "ShipEndlessLoading" and makes level 1 current. Building RunScene(true, null, -1) keeps that level. Killing a boss shows the success result. Level 1 ends as ELS_PASS, level 2 becomes ELS_UNLOCK, and getLevelTaskInfo reports 1 star of 3, with no errors logged. The existing endless tests should still pass unchanged.